The XML DOM wrapper classes that sit over System.Xml do not build. Assigning the Delphi-style true/false result to a WordBool from a plain integer expression is rejected, and the node classes cannot be split across several source files. That split is needed for their metaclass declarations. I want the unit to compile again with the same behaviour: hasChildNodes and supports still report -1 for true and 0 for false, and MakeNode still wraps every node type.

Today hasChildNodes and supports assign the result of a conditional that yields the int -1 or 0 straight into a WordBool. The compiler refuses this. WordBool probably offers no implicit conversion from int, only an explicit one. I will keep the comment's convention of -1 for true and 0 for false and just make the conversion explicit by casting the whole conditional to WordBool. I could rewrite these to go through a bool conversion instead, but I am not sure how WordBool turns a bool into a value. Casting the exact values -1 and 0 pins the representation the comment promises.

The second problem is structural. Metaclass types such as MetaTCLRDOMDocumentType and MetaTCLRDOMImplementation are declared as nested types in their own files. For that to work, the enclosing classes must be partial everywhere they are declared. So TCLRDOMNode and TCLRDOMNodeList become partial here, and TCLRDOMAttr, TCLRDOMEntity, TCLRDOMNotation and the metaclasses become partial in the other files. Some of the remaining partial declarations probably live in files I still need to check. Making a class partial changes nothing at runtime.

The factory table has to follow these changes. Its DocumentType slot should point at TCLRDOMDocumentType.MetaTCLRDOMDocumentType.bj. MakeNode should call a named member on the factory instead of invoking it like a delegate; that member's name is unclear to me, so I will check it matches what TCLRDOMNode.c exposes. Tests should check four things: hasChildNodes gives -1 for an element with children and 0 for an empty one, supports gives -1 and 0 the same way, and MakeNode on a document type node returns a non-null wrapper.